Measurement units are named inconsistently across the point-of-sale code. The same unit turns up as PIECE in one place and KOM in another, as LITER in one place and LIT in another. None of these names is a recognised standard code, so a product's unit cannot be passed on as a code that other systems understand. Units should be identified by the international UN/ECE unit codes everywhere: H87, KGM, LTR, MTR, MTK, MTQ, and so on.

Import files should accept these codes as well as the old spellings. Fiscal output and printed labels must not change.

This switch turns a PredefinedMeasurementUnit into the fiscal unit string. It maps PIECE, KG, LITER, METER, METER_SQUARED and METER_CUBED to "KOM", "KG", "L", "M", "M2" and "M3". GRAM, BAG, BOX, HOUR, DAY, WEEK, MONTH, YEAR and PACKAGE each throw NotSupportedException with the unit name in the message. UNDEFINED gets its own InvalidOperationException. Other code uses different names for the same units: the invoice builder matches PIECE, KG, LITER, METER, M2, M3 and SERVICE, and the importer matches KOM, KG, LIT, MET, M2 and M3. That spread is the real problem, because no single vocabulary exists and none of the names is a standard code.

I am moving the enum to UN/ECE Recommendation 20 codes, so this switch has to follow. The mapped cases become H87, KGM, LTR, MTR, MTK and MTQ. The fiscal strings they return stay exactly the same, since the fiscal side still expects "KOM", "KG" and the rest. The unsupported set now lists the units the reworked enum probably defines: GRM, KMT, TNE, HUR, DAY, MIN, MON, ANN and KWH. Bag, box, week and package no longer appear here, so I need to check the enum to confirm they really are gone rather than just unlisted. I could keep the old names as aliases, but then the confusion stays. I am also keeping one explicit case per unit rather than a catch-all, so a unit added later is a visible decision. The comment naming "GRAM through PACKAGE" has to become generic. The UNDEFINED branch stays as it is.

Edge cases matter here. E48, the service unit, appears in the invoice builder's switch but not in this one. What it hits here depends on the rest of the switch, which still needs a look. The importer falls back to H87 for blank or unknown text. It should keep accepting "kom", "kg", "l", "lit", "m", "met", "m2" and "m3", and also accept the new codes written in lowercase. Products already stored under the old numeric values need checking too. If the underlying integer values moved, persisted data may need a migration.

Other places have to change with this. The invoice builder's unit switch moves to the new names and keeps the same localisation keys. The importer gains the new spellings and its doc comment needs updating. Tests that build products should use KGM. A test here should check the fiscal string for each of the six mapped units. It should check that each unsupported unit throws NotSupportedException with the unit's name in the message. It should also check that UNDEFINED still throws InvalidOperationException. An import test should confirm that a "kg" row is stored as KGM.